The stock order path still resolves the shareholder account through the old Tora product-group type. Shareholder lookup is now keyed by asset type. The stock order builder has to use the stock asset type so the project compiles again and orders carry the correct shareholder ID. This applies both with and without an explicit server node.

The stock order field builder fills ShareholderID from LoginAccountManager.Default.GetStockShareholder. It passes ToraProductGroupType.ToraStockNormal, the investor ID, the exchange cast to ToraExchangeType and, when serverId is non-empty, the node id. The sibling credit path is moving to AppAssetType.Credit. The option adapter already passes AppAssetType.OptionStock and now casts the exchange to ToraExchangeType. So the lookup API is probably keyed by AppAssetType now, and the stock call sites have to follow. The obvious replacement here is AppAssetType.Stock.

Both branches need the change. The serverId-specific overload and the default-shareholder overload must stay consistent, otherwise one of them won't compile or will resolve the wrong account. The empty-serverId case still relies on the default shareholder, with the node left unset. A test should check that a stock order gets the stock shareholder for each exchange, with and without a serverId. It should also confirm that the credit and option accounts are not returned for stock orders.